The instrument has no file extension for easyTest (Easy Test Tool) sequence files. Without one, they cannot be recognized, listed or saved alongside the other known file kinds. Add ".ett" support so easyTest sequences are handled like every other recognized file type.

FileExtensionStrings is a fixed array of 16 extensions. It is indexed by casting SSEnum.FileExtensionEnum values to int, and its last entry is ".vipi" for VIPI at index 15. Callers such as the save/recall dialog look up extensions this way and compare them with OrdinalIgnoreCase. So any new file kind needs a matching enum member and an array slot at the same position.

I am adding EasyTest as value 16 in the enum and ".ett" as the final array element. I am also changing the declared size and the doc comment's count from 16 to 17. The size is declared explicitly, so the two must stay in sync or the initializer fails to compile. The order must match exactly, and appending at the end keeps every existing index stable. Code that switches over FileExtensionEnum or sizes arrays by its count probably needs a look. A test should check that FileExtensionStrings[(int)FileExtensionEnum.EasyTest] is ".ett" and that the array length equals the enum's value count.